The project no longer builds cleanly. This data-definitions file declares several admin table classes, including the property, skill, raid, revive property, personality, revive building, product, NPC speech, shop and mission data. These clash with declarations that exist elsewhere. Code here also uses Spine runtime types without importing their namespace. The building list needs a way to push buildings that have reached their build cap below the others, and the building data has nothing to record that. I want the file to compile alongside the rest of the project, with each admin data type defined exactly once and building data able to carry that ordering.

This file is a flat collection of serializable admin table classes. Their fields are mostly ObscuredInt, ObscuredString and ObscuredFloat, or arrays of these. Beside the gear, item, evil, consumable, hunter, buff, build, exp, hunter-name and achieve classes, it also declares AdminPropertyData, AdminSkillData, AdminRaidData, AdminRevivePropertyData, AdminPersonalityData, AdminReviveBuildingData, AdminProductData, AdminNpcSpeachData, AdminShopData and AdminMissionData. The only imports are UnityEngine and System.Collections.Generic.

The duplicates are the main compile problem. Other code still refers to these types; the new buff index constants, for example, describe themselves as matching AdminSkillData's indices. So the types have to exist, and they are probably declared a second time in another file, which gives duplicate-definition errors in the global namespace. Before I delete anything here I want to confirm that each of the ten types really has a surviving declaration with the same fields. That matters most for AdminRaidData and AdminShopData, which have long field lists that loaders index into. If a field differed, deserialization of the tables would break silently rather than at compile time. Keeping the copies here and deleting the others would work just as well, but the other copies look like the intended home. This file then goes back to holding only the tables nothing else defines.

Spine is the second problem. Several controllers are getting the Spine.Unity import: the pet, NPC, elemental, hunter and raid hunter controllers. This file needs it too, for whatever part of it names Spine's Unity-side types, probably SkeletonAnimation or a related component. Adding the using is cheaper and less noisy than fully qualifying every reference. It also matches how the sibling files handle it.

For building order, I add a plain int named sort to AdminBuildData. It is 1 once the building has reached maxBuild and 0 otherwise, so the build info list can sort capped entries to the bottom. I am deliberately not making it an obscured type. It is derived view state that gets recomputed from counts the game already holds, not a table value loaded from data, so hiding it in memory gains nothing. Because the class is System.Serializable, the new public field also gets serialized. A saved or loaded copy without the field just defaults to 0, which means "not capped". That default is harmless until the list code recomputes it. I still need to make sure the code that fills sort runs before the list sorts, and again whenever a building is placed or removed. Otherwise a stale 1 could keep a building that is no longer capped at the bottom.

Other pieces move in the same effort. ConstantData gains the job, buff, damage-type, revive and status constants that callers now expect. An unused anti-cheat storage import goes away from the tile grid owner. BuildingPop spells out the string type for the subDesc template text, which does not change its behavior. None of these touch this file's logic, but the build only goes green once all of them are in place.

To test, the first check is that the project compiles with no duplicate-type or missing-namespace errors. Beyond that, a load of each admin table should still fill every field of the relocated classes, especially the raid, shop and mission tables. A test on the building list should pin down that a building at its maxBuild gets sort 1 and sorts after the uncapped ones. It should also cover the reverse case: removing a building flips sort back to 0 and moves the building back up the list.